Calibration always reports success, even when the median matrix can't be inverted (for example, two equal medians make it singular) or the matrix multiplication fails. The bad result is then used as the calibration coefficients anyway. A failed inversion or multiplication should make temperature and pressure calibration report failure, so callers stop instead of carrying on with garbage.

Right now the temperature and pressure calibration routines invert the medians matrix with Service_Calibration_InvertMatrix, multiply it with the reference matrix via Service_Calibration_MultiplyMatrix, and unconditionally return true. The inverse helper already catches a throwing Inverse() and hands back an empty matrix; its comment even admits the caller just continues with it. The multiply helper, on exception, shows a message box and returns A unchanged. So with a singular matrix, an empty inverse flows into the multiply. That either throws and returns the empty matrix as A, or produces something meaningless. Either way M is assigned and the routine claims success.

I want a single, uniform failure signal. I'll make the multiply helper return a fresh empty Matrix on failure instead of A. Then in both calibration routines I'll return M.RowCount > 0, so an empty result from either step means false. I'll also fix the inverse comment so it says the caller now stops. Returning A was never meaningful, because A isn't a product, so changing it shouldn't hurt other callers. Still, I should check any other uses of the multiply helper to be sure. The message boxes stay as they are. A test should feed equal medians and expect false, and feed distinct medians and expect true with a non-empty M.